The Onsite UI code still uses the `Torvoza.Onsite.*` namespaces, while the product now goes by Ecert. Every UI namespace and every `using` directive should read `Ecert.Onsite.*`, so that the UI layer matches the renamed core assemblies and builds against them.

This localization helper sits in `Torvoza.Onsite.UI`. It imports `Torvoza.Onsite.Core.Services` and `Torvoza.Onsite.UI.Controls`, and the rest of the UI layer references the same roots. I want only the `Torvoza.Onsite` prefix changed to `Ecert.Onsite`. The `torvoZa.UI.Localization` and `torvoZa.UI.Localization.Windows` imports have a different casing and probably belong to a separate library, so I leave them alone. The same goes for `eCert.Resources` and `Midetec.*`. Changing those would break references that are not part of this rename.

This is a rename across the whole project, not a per-file change. Declarations and `using` lines have to move together, including fully qualified names in designer code such as `Torvoza.Onsite.UI.Controls.ECUltraGrid`. Resource lookups tied to namespaces, like `ComponentResourceManager(typeof(...))` and `Properties`, probably depend on the root namespace. I still need to check the project's default namespace and the embedded resource names. The test is that the solution compiles, no `Torvoza.Onsite` identifiers remain, and forms load their resources at runtime.